The player message handler is hard to read and easy to break. Panel types and tab indexes appear as bare numbers such as 25, 21, 7 and 1. The arena map check is a raw map ID. Many locals have placeholder names like num11, num15 and array2, and several names are plainly wrong, such as a target character ID called skillId or background coordinates called idImage and layer. I want this handler cleaned up so that names say what each value is, with no change to packet read order or runtime behaviour, so future protocol work here is less error-prone.

This handler decodes many server messages. Each one reads fields in a fixed order and pushes them into game state. The logic works, but the names work against me. Panel checks compare GameCanvas.panel.type against 25 and 21, and tabName is indexed with 7, 1 and 21. The skill-on-mob branch carries num11, num12, num13 and num15 for the attacker, mob ID, damage and mob. The pet-follow handler has num, num2 and array through array3 for offsets and frame lists. Some names are actively wrong. In the -60 handler, skillId actually holds the attacked character's ID. In the background item loop, idImage and layer are the x and y the item is placed at. In the dragon handler, idMap is the caller's character ID. A string read under flag 4 is named extrasCount, and it is really the NPC direction patch.

The problem is readability, not logic, so I want a pure rename-and-tidy pass. Each local gets the name of what it holds: charId, mobId, damage and mob; targetCharId; bgX and bgY; ownerCharId; npcDirValue; offsetX, offsetY, idleFrames, runFrames and attackFrames; targetName and petName for the pet name comparison. The NPC loop currently reads a value into npcTemplateId and passes it as the second constructor argument. It then reads another into status, compares that one to 4 to decide on a MagicTree, and passes it fourth. I'll name them by the role the comparison implies, npcStatus first and templateId fourth, and keep the argument positions exactly as they are.

For the panel numbers I'll use named constants on Panel: TYPE_INTRINSIC, TYPE_PET_MAIN, TYPE_BODY and TYPE_SHOP. They must equal 25, 21, 7 and 1 respectively, and I need to confirm that wherever they are declared. I'll also replace the mapID == 130 check with TileMap.isVoDaiMap(). I still need to check that it returns true for map 130 and for no other map, or the starVS call would start firing elsewhere. I considered a local enum just for this file. Other handlers index the same panel tabs, though, so the constants belong on Panel.

Read order is the main risk. I'll inline a few temporaries: zone numPlayer and maxPlayer, clevel, specialInfo, and the gameScreen local in the dragon handler. Each one keeps its reads in the same sequence, because the assignments stay in the order of the reads they replace. Nothing moves across a RemainingBytes check. The rename in the -60 handler has to cover both places targetCharId is assigned and the later lookup that depends on it.

I'm also dropping redundant casts. That covers (int)ch.bag in the Effect constructor, (int)x and (int)y for ItemMap, and (long)1000 in the deltaTime expression, where the other operand is already a long. The one subtlety is overload resolution. If Effect or ItemMap has an overload taking short, removing a cast could pick it. I need to check their constructors before removing those casts. The same tidy-up is going on in the sibling chat, item and NPC handlers, so I'll keep the naming consistent with them: charId and ch for characters.

A test should show that behaviour is unchanged rather than test the renames. Good candidates are feeding byte-identical packets for -93, the zone list, pet follow and the mob-skill branch, then asserting the resulting BgItem.newSmallVersion, numPlayer and maxPlayer, petFollow offsets and frames, and mob hp and fly text. A small assertion that the Panel type constants hold their expected values, and that isVoDaiMap is true only for map 130, would pin the two substitutions that could quietly change behaviour.